PEST setup has three problems. On a German (or other comma-decimal) machine, the pilot point coordinate file that updating the PEST model writes should use decimal points, but the number formatting depends on the thread culture today. The PEST run settings wizard should not move past its first page until at least one parameter and one observation group are marked for PEST. For the selected parameter, that page should list a pilot point set that was generated but not yet saved next to its saved sets. Tests should cover all three.

The wizard test now ties kx to ss, opens the run settings wizard, and calls Next then Back without checking anything. The pilot point set test calls UpdatePestModel under whatever culture the test runner has. Then it only counts parameters and coordinate lines and checks the hard point list's keys. Neither test would notice a culture-dependent number in the written file, or a page that advances with nothing selected. On the production side, the template row is built with string.Format over the point coordinates, and the parameter value comes from ParVal.ToString(). Both use the current culture, so under de-DE a value like 0.5005 would probably come out with a comma and break the PEST input. Part of the fix lives elsewhere: the triangulator's coordinate parsing moves to InvariantCulture, and that row formatting is being changed too.

For the culture case I set Thread.CurrentThread.CurrentCulture to de-DE only around the UpdatePestModel call. I restore the old culture in a finally, so a failure cannot leak the culture into other tests. I also assert the exact first coordinate line, "pg_1 150 500 1 0.5005", alongside the line count. Relying on the build machine's locale would make the test pass or fail by accident. A fixed comma-decimal culture makes the check deterministic. This needs System.Globalization and System.Threading imported.

For the wizard I first add an unsaved pilot point set captioned "Generated" to kx. With nothing checked, Next must leave CurrentIndex at 0. Selecting the first parameter should fill grdPilotPointPestEdit with 2 rows, the saved set plus the generated one. Then I check that parameter and the first observation group's first child node in ultraTreeObservationGroup. That makes the existing Next and Back path reachable again, so the rest of the test keeps working. The edge case to pin down is the page refusing to advance when neither list has a selection. How it behaves when only one of the two is selected still needs a look.